The rule for turning the player's country code into the value scores store under ("US" when the code is empty or starts with '?') is written out twice in the high-score table. It appears once when a new score entry is created and once when the best score by date is looked up. If one copy is edited and the other is not, new entries and the lookup stop agreeing. That would quietly break matching of the player's own scores. The rule should live in one place so both paths always agree.

When a new entry is built, the code copies `afX` from `this.game.a(false)` into `newEntry.CountryCode`. It then overwrites the value with "US" if `StringUtil.A` reports it empty or its first character is '?'. `GetBestScoreByDate` repeats the same read and the same fallback into a local `country`. It then uses that local while it walks `this.scores`, probably to pick out the player's own entries. The two copies match today, but only by convention. A future change, such as a different fallback or another sentinel character, would have to be made in both places. If it landed in only one, stored entries and the lookup would disagree and the player's scores would no longer be found.

I'll pull the normalization into one private helper on the table that reads the game's country code and returns either it or "US". Both call sites then use that helper. The fallback is applied to the fetched value before it is assigned, instead of assigning first and patching afterwards, and the result is the same. The empty check must still run before indexing `[0]`, so an empty string never gets indexed. Other callers that read `afX` for scores probably deserve a look too. A test should check that an empty code, a '?'-prefixed code and a normal code give "US", "US" and the code itself. It should also check that a newly saved entry is still found by the by-date lookup.